FrmSalesDCNote calls its wrappers around EditRecord and CalculateTotal through the meaningless names zwn and zye. The partial class has several files, and the key handler and the cell-value handlers in this file are hard to read: you cannot tell that a keystroke puts the record into edit mode, or that each value change recalculates the totals. Maintainers want these wrappers, and the comments that mention them, to carry names that say what they do. Behaviour should stay exactly as it is.

In this file the key handler calls zwn when zmx is false and then sets znf. It also sets zna on every call, including when the edit-mode switch is skipped. Each value handler writes the parsed quantity, rate, discount or similar value into zmu[position].Row, ends the edit, calls zye, and clears zna. The wrappers themselves sit in another part of the partial class. There zwn only forwards to EditRecord and zye only forwards to CalculateTotal. The names hide that, so the comments ("zye still runs", "even when zwn is skipped") are opaque too.

I could inline EditRecord and CalculateTotal at every call site, but I'll keep the wrappers and give them descriptive names: RunEditRecord and RunCalculateTotal. The same Run-prefix pattern applies to the sibling wrappers zww, zxj, zwz, zzr, zxf, zyf, zwv and zza. Keeping the wrappers keeps the change mechanical and the call structure identical. The comments in this file get updated so they name the new identifiers, and their meaning stays the same.

Every reference has to move together, because an unrenamed call won't compile. Besides this file, that covers the wrapper definitions and their doc comments, the F5 path that calls zza, the number-lookup paths that call the edit wrapper, the save and delete paths that recalculate totals, and the tab-change toolbar calls. A compile plus a search for the old names is the real check. A test should confirm that a key in browse mode still enters edit mode and that a value edit still updates the totals exactly once.